Several local variables in this file have names that are misspelled or say nothing about their role. There is `flag244` in the volume routine, `_lst_Dublicate`, `_i_Sertice` and `_str_Sevice` in the service-address routine, and `feed` in `IsDeviceEnabled`, where it actually holds the expected reply. These names make the code harder to read, search and review. The wanted result is clear, correctly spelled names that say what each variable holds, plus small simplifications such as dropping a redundant initial assignment and extra parentheses. Behaviour, command strings and control flow must stay exactly as they are.

The volume routine builds a command string, for example "!"+str_Nn+str_Volume+"2" for ProgID "043A". For a group of sixteen ProgIDs it first sends "!Nn02" through NoAnswerCmd and stores the result in `flag244`. It then returns that flag and-ed with the result of sending the volume command. The name `flag244` says nothing. The comment next to it says the volume command is sent only if "!Nn02" succeeded, so the flag really means the register selection worked. I'll call it `bool_RegisterPicked`. The outer parentheses on the return add nothing, and dropping them keeps the short-circuit `&&`, so the volume command is still skipped when the register step fails.

In the service-address routine `bool_Ret` is set to true and then overwritten at once by the "1E" call. I'll fold that into one initialised declaration. The misspellings `_lst_Dublicate`, `_i_Sertice` and `_str_Sevice` become `_lst_Duplicate`, `_i_Service` and `_str_Service`. The loop variable in the later foreach shares the name `_str_Service` with the one inside the for loop. In C# that is fine because the two scopes do not overlap, since the for loop has closed before the foreach starts. I still need to check that nothing in the enclosing method already declares `_str_Service`. The sequence stays as it is: guard on `!bool_Ret || _i_Service<0`, walk the BitVector32 mask over 16 bits, let the first hit take over the current row, add rows for the rest, then optionally move each address to GetMinFreeAddress or to "FF".

In `IsDeviceEnabled`, `feed` holds the text the reply must contain: ",1\r" by default, or ",4\r" when the window title contains "30302)". `str_Expected` fits the file's prefix style and states the intent. The command and the expected string stay paired exactly as now.

I could go further and collapse the long ProgID chain into a set lookup, or pull the service-address loop into a helper. Either would change structure I'd then have to re-verify against device behaviour. This pass is about names and small simplifications only, so I'll leave both alone. The sibling files are getting the same treatment: dead locals like unused `str_State` reads and timing variables are dropped, and `Address_` and `checked_` are renamed. Keeping this file to renames and small simplifications makes it consistent with them and easy to review.

Edge cases come down to C# scoping and evaluation order. Merging the `bool_Ret` declaration must not move the "1E" call relative to `HowManyInRow(9)`. It stays first, so the command order on the bus is unchanged. Removing the parentheses on the return cannot change precedence, because it is a single `&&`. Everything touched is a local, so nothing outside these methods refers to these names.

No automated tests probably exist for these serial routines, but a test or a manual check should confirm a few things. The 16-ID group still sends "!Nn02" before the volume command, and the volume command is not sent when that fails. The service-address routine with a mask such as 5 still yields "90" and "92", with the first one taking over the current row. `IsDeviceEnabled` still sends "22" and expects ",1\r" by default, and sends "8" and expects ",4\r" when the title contains "30302)". A clean build is the main guard against a missed rename.